The factory settings tool carries dependencies it no longer needs, including the PowerShell automation library and JalbeNix.Core. The image preview still fetches PDF images through the per-form TS_Methods helper. The tool should build and show images without those dependencies.

In this form, the show-image path checks `_Methods.PDF_Images(allSerials).Count > 0`. If it is, it calls the same method a second time to feed `frmShowImage.GetData`. The file also imports `JalbeNix.Core`, `System.Management.Automation` and `ExtensionMethods`. Dropping those imports is part of removing the PowerShell dependency across the tool; other files lose their `System.Management.Automation` usings as well. Once the usings go, the PDF image lookup should come from the static `Methods_TubeScan.GetPDF_Images` rather than the instance helper. That probably means the old `PDF_Images` path relied on something in the namespaces being removed. That still needs a look.

I keep the existing structure: the `OpenForms["frmShowImage"] == null` guard, the count check and the else branch stay. The lookup still runs twice, once for the check and once for `GetData`. Caching it in a local would be tidier, but I leave that alone here.

A test should pin down two cases. Serials with PDF images open the form. Serials with none take the else branch.